The grid's painting override can run before a layout/format has been assigned to the grid, for example while the control is being created or shown in a designer. It probably touches that format object, so it should not fail when none exists; in that case the grid should just paint as a plain DataGridView. Separately, the rule that turns a grid-line direction and line kind into a cell border style is written out twice: once in the grid and once in the table grid property setter. Both places should share one mapping so they cannot drift apart.

Today the grid's format-apply routine clamps `_LF.GridStyle` to a kind from 0 to 2, where 0 is single, 1 raised and 2 sunken. It then uses a Select Case on `_LF.GridLineDirection` to pick the `DataGridViewCellBorderStyle`. `TableGridProperty`'s `GridLineDirection` setter has its own Select Case that picks the single-line variant for every direction except None. The two copies agree for kind 0, but nothing keeps them in step. I want one shared function on `C1FlexDataGrid` that takes a direction and a kind and returns the border style. Making it Friend Shared lets the property class call it without a grid instance's format state. The format routine will pass its clamped kind, and the property setter will pass 0. That keeps the setter's single-line behaviour exactly as it is now. Its getter still returns `GridLineDirectionEnum.All` and I leave that alone.

I am choosing a static mapping over an instance method that reads `_LF`. The property setter has no format object to consult, and a pure function is easy to test. The function indexes a three-element array by kind, so a kind outside 0 to 2 throws. I keep the clamping in the format routine rather than inside the function. Both current callers pass in-range values, and the doc comment says which kinds are valid. If someone later adds a caller, they need to respect that. `GridLineDirectionEnum.None` ignores kind entirely, and any direction other than None, Horizontal or Vertical falls to the full Single/Raised/Sunken set.

OnPaint begins by collecting `SelectedCells` into `_chosenRows` and `_chosenCols`. The rest of it probably relies on `_LF` for colours and lock marks. When `_LF` is Nothing, I call `MyBase.OnPaint(e)` and return early, so the control still renders the ordinary grid instead of failing. I still need to check the other overrides in this partial class to see whether they also assume `_LF` is set.

Tests should cover the mapping table. With kind 0 they should check None, Horizontal, Vertical and All, and those results must match what the old setter produced. They should also cover Horizontal and Vertical with kinds 1 and 2, and confirm that None returns None for every kind. A second test should create the grid with no format assigned and force a paint, for example with DrawToBitmap, to confirm it paints without an exception.